When a call is dispatched from the GUI thread, the host polls for completion while pumping Windows Forms messages. If a fatal error is raised while it waits, the loop never ends, because the result is never filled in. The UI thread hangs for good. The wait should stop once a fatal error is detected, and the caller should get a failed result that names the module.

The GUI-thread path creates a ParkedThread but never hands it to the parked threads manager. It sends the call over the execution gateway, leaves the FDTFunctionLock, and then loops on Application.DoEvents and a 10 ms sleep until parkedThread.ExecutionResult.IsFinished(). Nothing else ever completes that result. So if SetFatalError is called during the wait, probably because the other side died, the loop spins forever. The later DbC.Assert on a non-null Result would never be reached anyway.

I'll capture _FatalError before sending and make the loop also exit when _FatalError no longer equals that snapshot. Comparing to the snapshot rather than checking for null means an older fatal error that was already present doesn't end the wait right away. After re-entering the lock, if the result still isn't finished, I fill it with an FDTException that carries _ModuleId and wraps _FatalError. The existing IsSuccess check then handles it like any failed call. This needs no changes to the parked threads manager or SetFatalError. I still need to check that assigning Result counts as finished, or at least that nothing later relies on IsFinished. A test should raise a fatal error during a pending GUI-thread call and confirm that it returns a failure instead of hanging, and that a normally completed call is unaffected.